Two edge cases misbehave. Sampling the interpolated path at a parameter just below zero returns a point far from the path's start rather than one near it. Passing text that is not valid Base64 to the async binary deserializer throws instead of reporting a FormatException through the failure callback, as other bad input already does. Both should behave predictably, and tests should cover them.

In the interpolation code, poin is Mathf.Min(Mathf.FloorToInt(t * cc), cc - 1), so a slightly negative t gives poin = -1. The negative index is wrapped by adding count, but u = t * cc - poin is computed after that wrap. It therefore uses the wrapped index, and u becomes a large negative number. The fix is to compute u before the wrap. The local offset then stays small, and only the array indexing uses the wrapped segment. I'll add a check that s.GetPoint(-0.0001f) lands near Vector3.zero. I'm using a loose 0.5 tolerance because it probably blends in the neighbouring wrapped point.

In BinarySerializer, Convert.FromBase64String runs before the yield and outside the try. A FormatException from bad input therefore escapes the coroutine and never reaches the fail callback. I'll move the decoding and stream creation inside the try, after the yield, and yield input instead of the stream. This keeps the failure deferred by a frame, like the null and InvalidCastException cases. The test adds a "not base64" call and still expects no failures after Engine.Run(0.4f). After the further Run(0.2f) it expects three failures, one of them containing "FormatException".